When a host group merge hits a conflict, its documentation says the merged group keeps the local value, but it actually keeps the server's. The conflict records are also built differently from one secret merge to the next, with a different trailing flag each time. I want the comments to describe what really happens and every merge to fill in conflicts the same way, so that whoever resolves them sees a consistent picture.

Today `Field` runs `ThreeWayMerge.Scalar`. On a conflict it adds a `HostFieldConflict` tagged `MergeSide.Local`, with `format(field.Value)` first and `format(field.Discarded!)` second, and it returns `field.Value`. The result's doc comment, the `<returns>` text and the inline comment all say that value is local's. But `FieldMerge.Discarded` is the overwritten value, and the secret merges follow a remote-wins policy. So `field.Value` is the server's, and local's value is the one discarded. I am correcting the prose rather than the behaviour, because server-wins is the intended rule and the code already does it.

The other problem is the trailing argument. This file passes `AreCoalescible: false`, the log merges pass `AutoResolved: false`, and the credential merge passes `TakenLocal: false` with `MergeSide.Remote`. All of these move to one field on `HostFieldConflict`, `DiscardedWasRemoval`, along with the same side convention, so every caller has to change together. I am also dropping the "not coalescible" remark. Whether `HostGroupSecretMerge` should later route through the shared field helper still needs a look.

A test should pin down the following for a field both sides changed differently:
- the merged value equals remote's
- the first description is remote's formatted value and the second is local's
- the side is `Local`
- the flag is false